The tabular model generation code no longer compiles against the current pipeline enums. The mappings to table and column data categories still use member names that have been renamed. Date-type pipeline tables should map to the Time table category, and Regular columns to the Regular column category, so that model generation builds and behaves as before.

The table mapping switches on PipelineReportingType. It returns TableDataCategory.Regular for Regular and TableDataCategory.Time for the Time member, and its default branch rejects everything else. The column mapping sets ColumnDataCategory.Regular when reportingType equals ReportingType.NotSet. The enums now seem to spell these members Date and Regular, much as MeasureAggregationType now uses Max and Min. That would leave both references dangling. I rename the references and keep the target categories: Date still produces TableDataCategory.Time, and Regular produces ColumnDataCategory.Regular. I am not adding a separate category, because the Tabular side still only knows Time.

I still need to check whether ReportingType keeps a NotSet member alongside Regular. If it does, NotSet no longer takes this branch and falls through to whatever the remaining branches do. The nearby comments still mention Time and NotSet and probably need updating too. Tests should pin down that Date maps to Time, that Regular maps to the Regular column category, and that other pipeline types are still rejected.